When the viewer handles a Report command through the reporting module, it never updates its application state, unlike a Load. So the editor ribbon's Save can stay disabled on the first Report. A Report should leave the viewer with the session's study selected, and Save should be usable.

Today OpenThroughRepMain starts the reporting module once and opens the session on the command's study. Only in the Load branch does it set the viewer state through WL_UIStates, to WL_APP_STUDY_LOADED, and then return. A Report goes on to dictate or show reports, but the viewer's application state is never moved. The editor ribbon probably derives Save's enabled state from what the viewer reports, so after a first Report the Save button stays disabled.

The fix is to set the state once, right after OpenSession, for both commands. A Load still gets WL_APP_STUDY_LOADED. A Report gets WL_APP_STUDY_SELECTED, because its images are not loaded and the editor offers to load them. Setting it before the editor's recovery check means the state is set even if that check refuses and no report opens. That seems acceptable, since the session is open on the study. The summary comment needs the same update.

A test should run a first Report and pump whatever the viewer posts meanwhile. It should then sync the ribbon, assert that Save is enabled, click it, and check that a "Save" transaction is spooled.